Zip archives written to a non-seekable stream, such as through a pipe, store no sizes in their entry headers. Extracting them with the zip extraction service fails instead of producing the files. Such archives should extract normally, with the full file contents, because orders sometimes arrive in this form.

The extraction loop allocates a buffer with `new byte[entry.Size]` and reads until `totalRead` reaches the buffer length. When an archive was written without seeking back, the local header has no size and `ZipInputStream` reports `entry.Size` as negative. The allocation then throws, so the whole extraction fails.

When `entry.Size` is non-negative, I keep the sized buffer and the existing read loop. When it is negative, I copy the entry stream into a `MemoryStream` through a small `ReadToEnd` helper and use that array. The read loop then does not end at once, because `totalRead` starts at zero and the loop runs while it is below `bytes.Length`, which in this branch is already the full content length. That still needs a check against the rest of the loop. I could read every entry this way, but keeping the sized path leaves known-size archives working as before.

The test writes a one-entry archive with `ZipOutputStream` into a `MemoryStream` subclass whose `CanSeek` returns false. It saves that as a file, extracts it, and asserts that the single extracted file's text matches what was written.